Several spots in the toolbar code declare a local variable that is used exactly once on the very next line, such as the process module lookup and the queue removal. This adds noise without clarity. Inline these single-use temporaries, keeping behaviour exactly as it is.

In the process scan, I pull proc.MainModule into procMod, then its ModuleName into name, and only then lower-case it and compare it against AWARE_EXE. In the navigation handler, I build a SharableQueue on EnvironmentFacade.QueueFile into q just to call Remove(launch) and cast the result to ViewerLaunch. Neither temporary is read again, so folding each chain into one expression keeps the same calls in the same order, and any exception from MainModule or from the queue's file lock still surfaces in the same enclosing try. The only change is fewer names in scope.

I'm applying the same tidy-up in the collections class, where CaseSensitiveContains copies _hash only to call Contains, and in the domain code, where the created no-extract file is closed at once. No new tests are needed. Existing behaviour should hold: the first aware.exe still wins, and Remove still returns the matching launch or throws IOException into the same catch.